The per-item figures in the memory tester's log output are computed with a cast on both sides of the division, even though one float operand is enough to make it a float division. The same redundant cast pattern appears in the spiral gizmo colouring. Similar small slips nearby, such as the texture-scale end value in the scale-over-time coroutine being built as the wrong vector type, should be corrected too. The code should be simpler to read, and the reported numbers must stay exactly as they are today.

Each test block in MemTester follows the same routine. It fills a list of `size` items, measures with Start and End, then builds a string that reports `totalMem/1024.0f` kilobytes and a per-item value from `(float)totalMem / (float)size`. It then clears the list, measures again and appends a "Recovered" line built the same way. There are six such blocks: floats, ints, Vector3s, lists of Vector3, lists of int, and int arrays. That gives twelve copies of the same expression.

The cast on `size` does nothing. Once `totalMem` is cast to float, C# promotes the other operand to float for the division. `size` is used as a list index (`allFloats[size-1]` and the like), so it is probably an int, and an implicit int-to-float conversion gives the same value as the explicit one. The division and the formatted text stay the same, so there is no change in behaviour. The second cast is just noise, and it hints that the author was unsure which cast mattered.

I keep the cast on `totalMem` and drop the one on `size`, not the other way round. If I dropped the cast on `totalMem` and `size` were also an integer type, the division could become integer division and truncate the bytes-per-item figure. That is exactly the kind of small bug this expression exists to avoid. Casting the numerator is the usual idiom and keeps the intent visible. I also thought about pulling the expression into a helper, since it repeats twelve times. But each block is an independent copy-paste test, and changing the structure is more than this cleanup needs. I leave the surrounding string building, the `/1024.0f` kilobyte conversion and the labels as they are.

On edge cases: if `size` were zero, the float division would give infinity or NaN. It does that already, because the casts do not change float semantics. Precision is also the same, since both forms convert the same integer to float once. One thing I should confirm across the project is that `size` really is an integral type and not, say, a decimal. Converting a decimal to float needs an explicit cast, so removing it would not compile. The compiler would catch that straight away rather than change results silently.

The same pattern appears in SpiralTest, where the gizmo colour lerp divides `((float)i)/((float)bakedList.Count)`. That becomes `(float)i / bakedList.Count`, for the same reason and with the same result. ScaleOverTime has a real defect nearby. `endTexScale` is declared as a Vector2, but it is built with `new Vector3(...)` using a z component taken from `startScale.z * p_scale.z`. That relies on the implicit Vector3-to-Vector2 conversion to throw the z away, and it reads a value that has nothing to do with a texture scale. I build a Vector2 directly from the x and y products instead. The x and y values of the result are the same as before.

Checking this is mostly about showing that nothing changed. For a fixed `totalMem` and `size`, the formatted per-item string should match the old expression digit for digit in every block, including the "Recovered" lines. In ScaleOverTime, `endTexScale` should still equal the start texture scale multiplied component-wise by the x and y of `p_scale`. In SpiralTest, the lerp factor for index `i` should still be `i` divided by the baked list count.